When a user closes the main window during a backup and confirms stopping it, the app quits while the backup is still running. The backup's own message loop can take that quit. Closing during a backup should stop the run and close the window only once the run has ended. The backup summary should not pop up afterwards, because the user has already left.

Today ApplicationClose saves the window's place and size, then calls Application.Exit straight away. A backup told to stop is still winding down in its loop (ExecuteThread), and that loop pumps messages, so it takes the quit while bBackupIsRunning is still true. My plan is for ApplicationClose to note whether a backup is running in a new bCloseAfterBackup flag. If one is, it hides the window instead of exiting. When pictBackup_Now's run ends, after BackupEnd, it calls ApplicationClose again. By then bBackupIsRunning is false, so the exit goes through.

This means DisplaySummary can still be reached at the end of that stopped run, and it would show a summary over a hidden window. So when bCloseAfterBackup is set, DisplaySummary should return Cancel without asking. A test should pin down three things. Confirming the "stop the backup" prompt disposes the window only after bBackupIsRunning turns false. No "Backup Summary" dialog appears. The set's files are not written to the destination.